The level tests keep copying the same setup and input boilerplate. Each one creates the main camera, an EventSystem and a VoiceManager, listens for PLAY_GAMEOVER_ANIM to detect the level's end, and carries its own private drag routine. These copies can drift apart and make new level tests tedious to write, so they should live in one shared place.

Several test classes repeat the same fixture code. GarbageTests, GarbagePowerTests and StopCarTests each build Scenes.Camera, an EventSystem GameObject and a VoiceManager GameObject. Assembly, tree and garbage tests each set up a list and a MessageCenter listener on PLAY_GAMEOVER_ANIM that adds "end". AssemblyTests and TreeTests each hold an identical private Drag that presses at the item's position, steps a frame, moves to the target, steps two frames, releases and steps one more frame. The shared Stage helper class already offers Particles, Finger, Armature and Anim, so these three pieces belong there too.

The camera helper must return the Camera, because StopCarTests sets orthographicSize = 10 on it. The drag helper has to keep the exact frame sequence, since the tests' following Run durations and assertions depend on that timing. The end recorder returns the list it fills, and callers then check its contents. Once the helpers exist, the private Drag copies go away and each call site switches over. Apart from one StopCarTests case, whose run time and car-count assertion change, the existing tests pass through the same steps as before, so they act as the check that behaviour is unchanged.